Long runs of the alignment and path-planning code slowly leak native region, contour and image handles. The fixed-point template routine, the route planning entry and the image writer all leave some intermediate objects undisposed. Route planning also fails outright when the point log under D:\algorithm cannot be written, for example on a machine with no D drive. The angle helper can return NaN when rounding pushes the cosine just past ±1. I want these paths to release every native object they create, keep planning when logging fails, and always return a valid angle.

The template routine builds a chain of MvpRegions and MvpContours objects and only partly cleans them up. The search rectangle `mysrshape` is created, passed to `select_target_points`, and then never disposed. `rect` is reassigned from `connection.MvpSelectShapeStd(...)` in two branches, and the region it held before is lost each time. `rect` and `pixxfitcontours` are disposed only just before `return true`, so any exception in the score averaging or orientation code between their last use and that point leaks both. In the `flag_direct` switch, cases 1 and 2 rebuild `minior` with `MvpGenRectangle2` and probably never touch `dilation1` and `dilation2`, which were made before the switch. Those two leak on every pass through those cases. The other branch intersects `rectangle1` with `dilation1` and does dispose it afterwards.

My approach is to free each object right after its last use and not collect everything at the end. I will dispose `mysrshape` right after the first `select_target_points` call. I will dispose the old `rect` just before each reassignment. `rect` goes away right after the second `select_target_points`, and `pixxfitcontours` goes away right after `MvpFitLineContourXld`, since only the scalar outputs are used after that. The end-of-method disposals then go, so nothing is freed twice. In cases 1 and 2 I will dispose both dilations at the top of the case. I still need to check that no later code in those cases, or after the switch, reads them. A full try/finally with nullable locals would be sturdier. But the method reassigns the same variables several times, and early disposal fits the existing style with less churn.

Route planning writes every point in `AllPoints` to a timestamped text file under a hard-coded D:\algorithm folder before it builds the `RoutePlan`. Any IO failure lands in the outer catch and aborts planning, even though the log only exists for diagnosis. I will wrap just the logging in its own try/catch and report failures through `ErrorLog.Instance.WriteErrorLog`, so planning goes on. The timestamp format "yyyyMMddHHmmss" also means two calls in the same second share a file name. Adding milliseconds makes that collision much less likely. I am not moving the folder. Other tooling probably expects that location, so I will leave it for a separate decision.

The angle helper computes `dotProduct / (L2Norm * L2Norm)` and passes it straight to `Math.Acos`. For parallel or anti-parallel vectors, floating-point error can give 1.0000000001, and Acos then returns NaN, which spreads into whatever uses the angle. Clamping to [-1, 1] before Acos fixes that without changing results for normal inputs. Zero-length vectors still divide by zero, and the clamp maps that NaN straight through, so that case is untouched here.

`WriteImage` currently allocates a new `MvpImage` and then overwrites it with `image.ToMvpImage1()`, so the first allocation leaks on every call with a non-null image. If `MvpWriteImage` throws, the converted image leaks as well. I will declare it null before the try and dispose it with a null-conditional in the catch. Related files need the same treatment: throwaway `new MvpImage()` or `new MvpRegions()` initialisers become null, reassigned region concatenation disposes its predecessor, and catch blocks dispose whatever was created.

For tests, the angle helper should return exactly 0 and 180 for parallel and opposite vectors, never NaN. Route planning should succeed when the log folder cannot be created. The existing detection tests should keep passing, which shows that early disposal does not free anything still in use. The handle leaks themselves are hard to assert directly, so I would also run the alignment loop many times and watch for native memory growth.